The "Data Transfer to Next Year" option has nowhere to send the open stock. Starting the program creates only the current year's database, so nothing exists for the following financial year, and the company record never names one. I want a next year's database that is set in the settings (as NextYrDatabase) to be created at startup with the usual tables, data, views, triggers and procedures. It should be dated one year later and linked from the current year's company row, so open lots of Monthly contracts can be carried forward.

Today Host.Start opens the data folder and sets GlobalVars. It builds whatever is missing in the company database (CompMst, UserMst and the modules' "A" tables) and in the year database (host and module tables, then InsertRecords, CreateViews, CreateTriggers and CreateStoredProcs). It ends with a USE on curDatabase. Only one year is ever built, so the transfer form has no target. The simplest fix reuses the whole routine. Start takes a nextYrDatabase argument, and when it is not empty, Start first calls itself with that name as the current database, an empty next-year name so it does not recurse further, and fyStartDate.AddYears(1). Then the current year is built as before. Building the next year first means the final USE and the GlobalVars values end up on the current year, which is what the running program expects. At the end I record the link by updating CompMst.NextYrDbName for the row whose DbName is curDatabase.

The CompMst table probably needs a NextYrDbName column, and I still need to check that it exists. The App's Start passes settings["NextYrDatabase"] ?? "", so a missing setting keeps today's behaviour. A test should start with NextYrDatabase set, run the transfer from the menu with the lotwise check ticked, and check that the open Monthly lot arrives in the next year's database.